The trajectory simulation keeps an array named `segVel`, but it does not hold velocities. It stores each segment's start position (`prev`). Anyone reading or extending the code will take it for velocity data. Rename it so the name says what it stores, and leave the behaviour exactly as it is.

In `TrajectorySimulation`, `segVel` is allocated in `OnEnable` with length `segmentCount`, next to `perp1` and `perp2`. In the per-segment loop, `segVel[i]` gets `prev`, which is the segment's starting point. The same `prev` is used as the centre for the perpendicular edge points and as the third cast origin. So the array holds positions, and the "Vel" suffix is wrong. It is worse because the nearby comment talks about old and updated velocity, which makes a reader expect velocity values here. I'll rename it to `segmentStarts`, a name that states what each element is.

This is a pure rename of a private field, so it has no runtime effect. I still need to check every use in the class, including any gizmo or debug drawing further down, so nothing keeps the old name. Unity does not serialize this non-public array, so no scene data depends on the name. The change needs no new test. The existing trajectory behaviour should produce the same points before and after.